The upgrade prompt still looks up connected trainers and power meters through the game controller's device manager. Device handling is now owned by the BLE bridge, and other screens (device prompt, FTP test, workouts, device selection) are moving to it. The upgrade prompt should read the FEC and power channels from that same place, so it sees the same devices as the rest of the app. It should keep offering firmware updates for manufacturer 107 devices, and it should keep working if the game controller no longer exposes a device manager.

The prompt's coroutine loops forever. When shouldPopUI is set, it collects the FEC and power channels into needRecords and shows the inner panel. After that it checks both channels again each pass. For each channel whose manufacturerID is 107, it builds a key from hdVersion, modelNumber and softVersion. All four lookups go through GameController.manager.deviceMan.GetChannel with ProvideStatus.ProvideFEC or ProvideStatus.ProvidePower. The problem is only where that manager comes from. The related screens are switching to BLEBridge.deviceMan, and SelectDeviceAlert now calls BLEBridge.deviceMan.ReleaseAll and sets BLEBridge.pauseUpdadeDevice. If this class keeps going through GameController, it depends on a path that is being moved away from, and it could disagree with the rest of the app about which devices are connected.

I can see two ways to fix it. One is to leave a forwarding property on GameController. The other is to point each call site straight at BLEBridge.deviceMan, as the other files now do. I prefer the direct reference. It keeps the access consistent, and it makes any GameController.manager.deviceMan access left elsewhere easy to find. The lookups keep their exact semantics: the same ProvideStatus arguments, the same null checks, and the same manufacturerID == 107 test. Only the receiver of GetChannel changes. Nothing else in the loop needs to change.

Null handling stays the same. A missing channel is already guarded before GetChannel() is called on the wrapper. BLEBridge.deviceMan is probably initialised before this coroutine first runs, but I should confirm that. A test should check that a manufacturer 107 FEC or power device registered with the bridge's manager still produces the expected version key and prompt. It should also check that a device from a different manufacturer, or a missing channel, produces no prompt.